The client wrapper around the data access service is full of noise. Almost every method stores the service call's result in a throwaway local named retVal and returns it on the next line, and one method even leaves a blank line before the return. This makes the methods longer than they need to be and harder to scan. It is part of a wider tidy-up of naming and clutter in the data access code. The methods should read as plain pass-throughs, and callers must see exactly the same results, exceptions and connection handling as before.

Each method in this client opens a connection with connect() inside a using block. It makes one call on dalc, sometimes wrapping it in DataSerializer, puts the result in retVal and returns it, sometimes following it with ToList. The local adds nothing. It is never checked, changed or logged. The pattern just repeats across CreateItem, DeleteItem, the generic list method, GetEventEntries, GetEventEntry, GetHistoryForObject, GetVersionForObject and UpdateItem. The same kind of cleanup is happening in nearby code: a History local is dropped before its return, evenEntries becomes eventEntries, and a log level literal becomes an enum value. So I am tidying, not fixing a defect.

My plan is to return the expression directly from inside the using block. I thought about bigger options, such as a helper that takes a lambda and handles connect-and-dispose for every method. The code almost invites that because each body has the same shape. But it would change every method's structure, add a delegate per call, and make stack traces less direct. Inlining the return keeps each method recognisable and keeps the diff easy to review.

The thing I have to keep intact is evaluation order and disposal. A return inside a using still evaluates the whole expression, including ToList and DeserializeData, before Dispose runs. So the array-to-List copy and deserialization still happen while the connection is open, just as they do now. In CreateItem and UpdateItem, data.GetType() is still evaluated before the dalc call, so a null data argument still throws before any request goes out, which the existing comment promises. I am keeping the comments. The one in GetEventEntries now sits directly above the combined return and still describes it correctly. GetEventEntries and GetHistoryForObject must keep the ToList so they go on returning a List, as the interface requires.

Nothing else in this file depends on retVal, so no other edits are needed here. The related renames elsewhere, such as type/assembly in DeserializeItem, TabItem, directoryLine and the region names, are separate and don't touch these signatures.

Tests should pin down behaviour, not shape. Create, update and delete should return the service's value unchanged. The list-returning methods should give a List with the same elements as the array the service returns. Passing null data to CreateItem or UpdateItem should throw without calling the service. Each call should dispose the connection exactly once, including when the service call throws.